House ad tracking loses events. When an impression or click is recorded while a batch is still being posted to the tracking server, a successful post wipes the whole pending list, including the new records that were never sent. Those events never reach the server. Only the records that were actually included in a successful post should be discarded. Later records should go out with the next post.

Today the send coroutine builds a form from every entry in the data list, posts it with WWW, and then calls the response delegate with only a success flag. On success, ImpressionsResponce and ClicksResponce call Clear() on impressionsData or clicksData. The coroutine yields while the request is in flight, so gameplay code can append records in the meantime. Clear() then throws those records away unsent. The coroutine needs to report how many entries it actually serialized. I'll capture dataList.Count at the point the form is finished and pass it back through the delegate, so the delegate signature gains a sentCount parameter. Both handlers then RemoveRange(0, sentCount). That works because new records are appended at the end and the sent ones form the prefix. Snapshotting the list or swapping in a fresh list would also work, but it touches more state. I'm also disposing the WWW request once the error text has been read.

On failure nothing is removed and the retry logic stays as it is. A test should record a click, trigger the pause-driven send, then add another impression and click while those posts are outstanding. It should confirm four posts arrive: the two later ones go to the click and impression paths, and each post carries exactly one r[] value, meaning no duplicate and no lost record.